The plugin registry resolver is hard to read because its local variables carry meaningless names such as pd, pd2, small2 and extArray2. The resolution loop that orders plugins, the method that returns the resolved descriptors, and the trimming of extension points all use these names. Anyone tracing how plugins are ordered or which extension points survive has to decode them first. I want these locals renamed so each one says what it holds, in line with similar cleanups across the GUI registry classes. Behaviour must not change at all.

The resolver walks pluginOrder and copies each loop variable into a second local, pd, before iterating its Extensions. That copy adds nothing, so I can iterate pluginDescriptor.Extensions directly. The array that collects pluginIds.Values after the three Check calls is called pd2. The selection loop that picks the entry with the lowest weight tracks its index in small2. It reads that index when it fills descs, when it decrements the weights of entries whose matrix column is set, and when it marks the chosen entry with int.MaxValue so it is never picked again. The trimmed extension-point array is extArray2. None of these names explains its role.

I am renaming only locals: pd2 becomes resolved, small2 becomes smallest, extArray2 becomes pointArray, and the pd alias goes away. I considered restructuring the selection loop or replacing the manual CopyTo with a helper. Either would change the code's shape, and this work should stay purely cosmetic, like the parallel renames in the view, preference and configuration-element registries. Every occurrence of small2 has to change together, in the comparison, the lookup into pids, the matrix test and the int.MaxValue marker. A missed one would either fail to compile or, if it shadowed something, quietly change which entry gets picked. I also need to check that none of the new names collides with a field or another local in the same scope.

No public signature changes, so callers need no edits. Any existing tests should pass unchanged. If I add one, it should pin down that the resolved plugin order follows prerequisite order and that the trimmed ExtensionPoints array has the expected length and contents.